When the config file has no REMEMBER_ME entry under AUTHENTICATION, the routine fails instead of carrying on with the normal success message. When the tables lookup returns a message, it is shown but the dialog still ends as a failure. Callers also get no error text on failure. Each case should finish correctly and report errors properly.

Right now, if ConfigGen.ConfigManager.ReadData returns -1 for REMEMBER_ME, the code jumps straight to L0 and returns a non-success iValue. A missing remember-me setting is a normal state, probably a first run, not an error. So I want that branch to clear sError and jump to a new L1 label just before the M_2351 message box. That way the usual success path runs, including the iStampPassword check. Clearing sError matters because the text ReadData leaves behind must not leak out later as an error.

Where sTables is non-empty, the code shows sTables[0] and returns -1. That message is informational, so I'll set DialogResult to OK and return 1 instead.

Finally, L0 returns iValue but never hands sError back, so callers see -1 with no text. I'll copy sError into rsErr whenever iValue != 1. Tests should check three things: a missing REMEMBER_ME still shows M_2351 and succeeds, the sTables case closes with OK, and failures fill rsErr.